The WHOIS-reply handling in NetworkViewModel has drifted out of step with the rest of the class. It reads the pending-request entries (manual WHOIS targets, clone checks, join WHOIS, oper announcements, identity and bad-channel checks) through member names that no longer match how those entries are declared. It also calls client helpers and protection-check parameters that don't line up with their current signatures. I want this handler to agree with the current declarations so the project builds again. Nothing the user sees should change: the same lines go to the same buffers, and the same protection checks run.

Right now the WHOIS reply handler pulls a target buffer and a channel out of several pending maps. It reads TargetBuffer and ChannelName from clone-check, join-WHOIS, oper-announce, identity and bad-channel recipients, and TargetBuffer from _manualWhoisTarget entries. The cleanup code for a closed buffer in another part of the class already compares entries through a single Buffer member on all these maps, where it used to use SourceBuffer and Source. So the handler is the part still using the old names, and the partial class no longer agrees with itself. The fix is to read Buffer and Channel everywhere in this handler. There is one buffer per entry, so I am not dropping a distinction between a source and a target buffer. The cleanup code removes an entry when its single buffer closes, and the handler prints into that same buffer.

Two calls go to the client. Membership recovery calls Client.NamesAsync(channel), which probably doesn't match what the client offers now. I'll send the raw line "NAMES " + channel through SendRawAsync inside the same ObserveLiveSessionSend wrapper, so generation tracking and the "Membership recovery NAMES" label stay the same. The ZNC branch is untouched. The "also in" computation uses RemoveStatusPrefixes. I'll switch it to NormalizeMembershipChannel, and I need to confirm that this still strips prefixes like "@". The comment's example depends on it: for recipient "#lobby", the inputs "@#moss", "#Moss" and "#lobby" must reduce to "#moss", keeping the first spelling and dropping the joined channel case-insensitively.

I could add compatibility properties on the entry types so both old and new names resolve. I'd rather not. Two names for one buffer is exactly how this drift started, and the cleanup code has already settled on the new names.

The call to CheckUserIdentityProtection needs more care than a rename. From the WHOIS reply it passed announce: false with info: info. The parameters are now requestWhoisIfNeeded and whois. Passing requestWhoisIfNeeded: false here is the important part: the reply has just arrived, so the check must use the supplied whois data and must not send another WHOIS. Otherwise each reply could trigger a new request for the same nick. The join path passes requestWhoisIfNeeded: true, and so does the nick-change path, now explicitly. The join path also needs its other call sites brought in line: CheckNicknameProtection with isJoin, CheckBanEnforcement with isNetsplitReturn, and IsLikelyNetsplitRejoin with an explicit consume flag, which is false on the peek and true where the split path consumes it. The same goes for the ObserveActivity flags and the renamed tuple fields in the WHO status, ban list and mass-nick-flood code. Other files may have more mismatches, so I'll build the whole project and check.

Some edge cases must keep their current behaviour. The clone-check entry is still removed before the operator-text and live-channel tests, so a reply uses it up even when the check is skipped. Recipients whose channel is no longer live are still skipped. The manual-WHOIS location buffer may be null, in which case the location is only raised as an event and never printed.

For tests, I'll feed a WHOIS reply for a nick with pending join, clone and identity entries, and check that each line lands in the recorded buffer. The "also in" line should match the comment's example. Identity protection should issue no further WHOIS. The clone entry should be gone afterward even when operator text is present. I'll also add a check that a non-ZNC membership recovery sends exactly "NAMES #chan".